Tidy the Signpad code so it reads more plainly. Several methods hold values in temporary locals used only for the return. One file also has redundant using directives. Behaviour must stay exactly the same. The gain is readability and easier review.

Scale works out a decimal factor from scaleTo over scaleFrom. It multiplies val by that factor and puts the product in dScaledVal. It rounds that into iScaledVal and returns it. The pen-point conversion also builds a PenPoint into a local named pt before returning it. Neither local does any work, so I can return the expressions directly. The decimal arithmetic, the Math.Round call and the int cast stay the same. A scaleFrom of zero still throws DivideByZeroException, as the comment says. The midpoint rounding mode does not change either, because the same Math.Round overload is used.

The same cleanup goes into the XML helper. There SerializeObject casts xmlTextWriter.BaseStream back onto memoryStream, which changes nothing because it is the same stream. UTF8ByteArrayToString also gets a one-line return. The form file drops using Signpad, which it sits inside already, and the Graphics alias, which probably is not needed. I still need to check that nothing there hits an ambiguous Graphics. A test should pin Scale(320, 10000, 5000) to 160 and check that a serialize round-trip is unchanged.